The drive-control tests click the Enable button as soon as the subtool is created, before the drive has reported its first status word. A real user never does this: they see the drive's state shown first and only then click. Because the tests skip that step, enabling can start before the drive's state is known, which probably makes these tests flaky. The tests should enable the drive the way a user does, then wait until it is operation-enabled and the controls are usable again. The enable-and-wait sequence is repeated in several tests and should read the same in each.

In the enable test and the homing test, the code gets the DriveControlDs402 for the drive, clicks btn_enable at once, and waits without pumping messages until CurrentState is OperationEnabled. It skips pumping because a failed start-up would show a modal message box. Then it waits until the gb_state group box is enabled again. Nothing checks that the drive's state has been read before the click. Until the first status word arrives, the control probably does not know where the drive is in the DS402 state machine, so enabling from that point can go wrong or stall in a way that depends on timing.

I want to copy what a user does. First I wait until CurrentState is SwitchOnDisabled, meaning the first status word has come in and shows the drive as a user would see it. Only then do I click. This first wait can pump messages, since no modal box can appear before the click, and pumping lets the status update reach the UI. After the click I keep the same two waits as now: a non-pumped wait for OperationEnabled, then a wait for gb_state to be enabled. I would rather wait on the state the drive actually reports than add a delay or a retry, because that makes the test describe the real precondition. If the simulated drive ever starts in some other state, the first wait fails clearly instead of letting the test go on from a bad starting point.

Both tests repeat the same sequence, so I move it into one private static helper, Enable(tool, driveControl), and call it from both. The enable test still asserts OperationEnabled and checks that the node's 0x6041 status word masked with 0x6F equals 0x27. Taken together, the tests pin down the order: the state is visible before the click, then the drive is enabled, then the UI is usable again.